When a spell-casting AI has no target, for example when it casts or updates after its target is gone, it throws a null reference. It should keep running instead: skip facing when there is no target, and still fire its missile volley.

Right now OnUpdate calls AI.faceTowards(target.worldCenterOfMass) with no check. OnCast works out startAngle from Utils.lineAngle(castPoint.position, target.worldCenterOfMass). Both of these read target without checking it for null, so a null target throws. This happens even though the rotation line inside the loop already handles target == null by using Quaternion.identity. That existing check shows the intent: a targetless cast should still spawn missiles with a default rotation. The crash happens earlier, on the startAngle line, so the loop never gets that far.

My fix is to guard the facing call and fall back to a base angle of 0 when the target is null. I won't bail out of OnCast early, because that would drop the volley the loop is already written to handle. With no target, every missile gets Quaternion.identity, so the computed spread goes unused in that case. That's acceptable. A test should cast and update with a null target and confirm two things: nothing throws, and the expected number of missiles is instantiated.